This legacy sync class qualifies every use of the m_context field with "this.", and nothing else in it does. Examples are the create and drop generation calls to SyncManager, the ActionManager lookups, and the Model.Target lookups. The explicit qualifier adds noise and disagrees with the style used elsewhere, which makes the action-generation and action-filtering logic harder to scan. I want the redundant "this." dropped from these field accesses. Behaviour must not change at all: the same actions are generated in the same order, and the same drop and alter actions are filtered out.

Today the class builds action ids according to syncObject.Status. A Created object yields the ids from SyncManager.GenerateActionsCreate on syncObject.Source. A Deleted object yields the ids from GenerateActionsDrop on syncObject.Target. The remaining case yields the drop ids first and then the create ids, so the recreated object does not collide with the one still in the target. A later pass walks actionIds by index j. It looks up each id through m_context.ActionManager.NewActions.TryGetAction. Drops of indexes or statistics are removed when m_context.Model.Target.GetObject finds the object. For alter actions, the code builds a SearchLevels clone and removes the action when the sub-object is found in the target. Every one of those context accesses is currently written as this.m_context.

The problem is purely readability. The "this." qualifier is redundant here because nothing visible in this code shadows m_context. I still need to confirm that no parameter or local with that name exists in the full method signatures. The explicit prefix lengthens already long lines inside nested loops, and it doesn't match the usual field style.

I'm doing a mechanical removal of "this." only on the m_context accesses. I'm not restructuring the loops or changing the hard-coded 536936448 level index. I'm also not touching the RemoveAt and index-stepping logic, because those carry real semantics and belong in a separate change. Edits inside yield-based iterators are safe here since field access compiles the same either way. The only risk is a local shadowing m_context, which would silently change meaning, so I'll check that before finishing.

No other file needs changes, since the field and its type stay as they are. Existing tests of the sync output should keep passing unchanged. If coverage is thin, a useful test pins the generated id sequence for Created, Deleted and recreated objects, including the drop-before-create order. It should also check that index and statistic drops and alter sub-actions for objects already in the target are still removed from actionIds.